Looking up a station variable for a station that is a compressor bleed point gives no real value, because the lookup only recognises the outlet-side tagging. Bleed stations should report the bleed flow's station value, so results and displays for those stations are correct.

The lookup walks a switch on the station's referred brick type and, when one matches, sets SVValue and SVFound. A compressor bleed station, however, carries its reference only in ReferredBrickTypeAtBleed1/2 and ReferredBrickOrderAtBleed1/2. The outlet fields are probably left empty, so nothing matches and the function returns whatever SVValue held before, which is not the bleed value. The fix belongs right before the return. Only when SVFound is still false, I check each bleed tag for ModelBrickType.Compressor and read from EngineModel.COMPRE at the order minus one (orders are one-based), taking Bleed1 or Bleed2's Vector.SV[VN].

Guarding on SVFound keeps every outlet match unchanged. If a station somehow carried both bleed tags, the Bleed2 check runs last, so its value would win. I am not setting SVFound here, and that looks harmless since the function returns straight after. A test should build a compressor with a bleed tagged only in the AtBleed fields and confirm the value equals that bleed's SV[VN].